The ground, wall and ledge probes in ArminBehaviour each build their overlap box from two corner points held in local variables named `agi` and `dbu`. These names say nothing about what the values are. Anyone reading or tuning the collision boxes first has to work out that they are the two opposite corners passed to Physics2D.OverlapAreaAll. Please give these corners descriptive names in every probe, so the checks read clearly and can be compared at a glance. The boxes, layers, offsets and results must stay exactly as they are.

Every probe in this stretch of ArminBehaviour follows the same pattern. It builds two Vector2 corners from transform.position plus fixed offsets and passes them to Physics2D.OverlapAreaAll with a layer mask. Then it loops over the colliders it gets back and skips any that belong to this character's own gameObject. That covers the grounded check, the deeper ground check, the two one-sided wall checks that only run when not grounded, IsTouchingWall, and the ledge search. In every one of them the corners are called `agi` and `dbu`. The meaning of those names is unclear, and they tell the reader nothing about the values.

The problem is readability, not behaviour. OverlapAreaAll takes two opposite corners of an axis-aligned box, and the names should say so. I am choosing pointA and pointB because they match how the API describes its parameters. They also stay neutral about which corner is which. That matters less here, because the probes are consistent about it. Every one puts the left-upper corner first and the right-lower one second, though the API does not care about order. Names like topLeft and bottomRight would tempt me to reorder or check each call, though they would fit all of these boxes.

I also considered pulling the repeated corner arithmetic into a shared helper that takes the offsets and returns the colliders. The code does invite that, since six near-identical blocks sit next to each other. But the filters after each query differ. Some compare against gameObject. The comments also mention ignoring colliders parented to the character and, for ledges, a Ledge tag check where the last match wins. The layer masks differ too: whatIsGround for the ground checks and the Walls layer for the rest. A helper would have to cover all of that, which is more risk than a naming cleanup is worth. So I am keeping the change to a pure rename inside each method.

Each pair of names is local to its own method, or in the wall checks to the `if (!grounded)` block. Reusing pointA and pointB in every method therefore causes no clash. I still need to check that no enclosing scope already declares a pointA or pointB field or local, because C# rejects a local that shadows another local in an enclosing scope. Fields would be allowed, but confusing. Every offset stays the same, for example the 0.07 half-width with 0.26 and 0.32 depths on the first ground box and the 0.085 horizontal offset on the wall boxes. So do the masks and the loop bodies. Only the identifiers change. No callers are affected, because these are method locals.

The comments above each probe describe the box sizes and filtering rules, and none of them mention the old names. They stay correct as written and need no update. I should search the rest of the file for any leftover `agi` or `dbu`, in case another probe outside these methods uses the same pattern. Leaving one behind would undo the point of the cleanup.

Since nothing about behaviour changes, there is nothing new to assert. If play-mode tests already exist for grounding, wall contact or ledge grabbing, they should pass unchanged. They are the right net to confirm no offset was altered by accident. If none exist, a cheap check is worth adding. It would place the character just above a ground collider and beside a Walls collider, then assert the same grounded and wall-touching results as before the rename.